Several helpers on the Visuelembase globals have meaningless short names, such as iju, exs and kus, so call sites read as riddles. Readers have to open each helper to learn what it does. The helpers should carry names that say what they do, and every caller should follow, with no change in behaviour.

In this file, VisualElement3.RequestMode copies the stored animation rectangle, takes its centre with GetRectangleCenter, and then calls globals.Visuelembase.iju(point, eventRef, GlobalContext). The helper's own doc comment says it packs X into the upper 16 bits and Y into the lower 16 bits of Flags, the form GetEventPoint reads back. It is plainly the setter that pairs with GetEventPoint, so SetEventPoint is the natural name. After it, the code ORs StepEight into paintEvent.Sequence and masks with 4294967295L. That stays as it is.

This is a pure rename, and the other call sites move in the same step. exs becomes IsMouseEvent, kus becomes IsTouchHandlingDisabled, gse becomes RefreshConfiguration, ldv becomes HandleInputIfEnabled, and lgh becomes GetTwoPassColors. Comments that quote an old name, like the dsq note, need updating too. I am not adding forwarding aliases, because partial renames would leave two names for one thing. A build pins this down. Existing event-dispatch tests should pass unchanged, and the packed Flags value must stay identical.